In the manager method that builds a result from the first row of a query's DataSet, the reads of Dette_Patient and Honoraire go through a reused temporary object variable. This makes the mapping noisier than its neighbours. It should read each column straight into its property, with the same behaviour.

Right now the method fills `res` from `dsResp.Tables[0].Rows[0]`. It first assigns `LastUpdate` only when `Derniere_MAJ` is not `DBNull`. It then pulls `Dette_Patient` into a local `object o`, unboxes it as `float` into `vDette`, reuses `o` for `Honoraire`, and unboxes that as `int`. The temporary adds nothing, and reusing one variable for two columns is easy to misread. I'll cast each indexer result directly into its property, the same way the `Derniere_MAJ` line already does. The same kind of inlining is going into the registry property that opens `CurrentUser.OpenSubKey`.

This is purely a readability change. The casts stay exactly `(float)` and `(int)`. Any existing failure mode, such as a `DBNull` or a column whose CLR type is double or decimal throwing `InvalidCastException`, behaves identically afterwards. I'm deliberately not adding null guards or changing conversions here. A test should confirm that a row with a float debt and an int fee maps to the same `vDette` and `Honoraire` values as before.